The gameplay controller no longer compiles. Its calls into the progress data and the GUI controller use member names that have since been renamed, and it calls helpers that do not exist anywhere in the class. I want the class to build against the current progress and GUI APIs, with the same behaviour as today wherever it is already implemented. Helpers that are still missing should exist and fail loudly, each tagged with the open work area it belongs to: Combat, Adventure, Versus or Between fights. That way the project builds and the remaining gaps stay visible and traceable.

Right now the controller reads per-dungeon data through `progress.levelGenData`. It does this to clamp `ad_d` to the last valid dungeon index, and `ApplyDungeonLighting` does it to pick up `lightRange` and `lightIntensity` for `atDungeon`. `ApplyDungeonLighting` also fetches its tint triple with `progress.GetColors()`. Several places drive the GUI by calling `guiController.PlayerMove`, `SetPlayerActive`, `SetPlayerColor` and `SetPlayerClassesIcon`: input forwarding while a menu is open, deactivating a player, the PvE and PvP colour passes, and the per-slot PvP colour setup. These names no longer match what the progress and GUI types expose, so every one of these call sites is a compile error.

The fix for those call sites is a straight rename to the current names. The progress array becomes `dungeons` and the colour getter becomes `GetDungeonColors`. On the GUI side, `OnInput` takes the player id, horizontal, vertical and charge values. `SetIngameVisible` takes the id and a bool. `SetFrameColor` keeps the colour and reset flag arguments. `SetClassIcon` takes the slot and sprite. The arguments stay identical, so the logic is unchanged. The clamp still compares against `Length-1`. The lighting still multiplies intensity by `brightnessMultiplier`, still bails out when fewer than three colours come back, and still assigns shadow, base and highlight from indices 0, 1 and 2. I should confirm against the GUI controller that the new signatures take arguments in the same order and that `SetFrameColor`'s third parameter still means "reset", since that bool changes behaviour.

The second problem is that the class calls methods it does not define, among them `GetPlayerIsActive`, which the join/leave toggle uses. It also probably needs things like `DestroyPlayer`, `DropItem`, `HealPlayers`, floor and tile coordinate helpers, and a set of short-named entry points (`bbg`, `bbh`, `bbi`, `bcl`, `bcw` and others) whose purpose is unclear from the names alone. Other files probably call the public ones. I could try to write real bodies now, but those belong to larger pieces of work that are still open. Guessing them would hide gaps behind plausible-looking behaviour. So I'll add each one with the signature its callers need and a body that throws `NotImplementedException`, labelled with the area it belongs to: "issue #7 Combat", "issue #6 Adventure", "issue #9 Versus" or "issue #8 Between fights". This matches how sibling classes are being stubbed, and a search on the label finds all the outstanding pieces for an area.

One edge case matters. `GetPlayerIsActive` is called on the live input path whenever a player presses join or leave. Until it is implemented, that toggle throws instead of silently misbehaving. That is the intent, but it means the drop-in flow is not usable yet. The same goes for anything that reaches `GetFloorIndex`, `IsThereATile` or the coordinate helpers during play. I'm keeping the private stubs private and the public ones public so visibility matches what callers expect. A stub returning `ScreenResolution` for coordinate helpers looks odd, but it matches the type callers use, so I'll keep it and revisit it when Adventure lands.

Other files have to move with this one. The GUI controller and the progress type must actually expose the new names. The player, hp bar and level generation classes are getting the same kind of labelled stubs, and their callers in this controller must line up with those signatures. I still need to check for any remaining references to the old names anywhere in the project.

For tests, the main check is that the project compiles. Beyond that, a test should pin down the clamp: with `lastAdventureDungeon` past the end, `ad_d` lands on `dungeons.Length-1`. Another should check that `ApplyDungeonLighting` takes range and intensity from `dungeons[atDungeon]` and keeps the current lighting when fewer than three colours are returned. A third should assert that calling a stub throws `NotImplementedException` with its area label.